For Campinas NFS-e, cancellation and the status queries behave incorrectly. On cancellation, ISS at the activity rate is always counted in the retention, even when the note's ISS is not withheld. The ISS-retained-at-source field on the fiscal document is also wrong: it reads zero whenever INSS was withheld, and otherwise holds the whole retention including federal taxes. The queries by NFS-e, by RPS and by period send the recipient's municipal registration as the provider's. Retention totals should match what was really withheld, and every query should identify the issuing branch.

In the Campinas cancellation path, the code starts `Valor_Cancelamento_ISSRF` from `Total_Retencoes`. It then always adds `Aliquota_Atividade * Total_Produtos_Servicos / 100`. The comment there says outright that this differs from the JALRELIX branch, which adds ISS only when it is withheld. That difference is the bug. When the service's ISS is paid by the provider and not retained, the title still gets reduced by ISS nobody withheld. I'll guard the addition with `objLoteRps.Tipo_Recolhimento == eTipDeRecolhimento.Retido`, which brings it in line with JALRELIX. I'll also reword the comment. Its worked example of 110.00 INSS plus 5% of 1000 giving 160.00 still holds, but only for the withheld case.

The same amount then goes to `Atualiza_Retencao_Valor_Titulo` as `Valor_Retencao`. There, `fiou_iss_valor_retido_fonte` is set to 0 whenever `Valor_INSS > 0`, and to the full `Valor_Retencao` otherwise. Both branches are wrong. With INSS present and ISS withheld, the ISS part is lost. Without INSS, the field absorbs PIS, COFINS, IR and CSLL, which are already written to their own columns just below.

The consistent definition is the retention minus the federal pieces: `Valor_PIS + Valor_COFINS + Valor_INSS + Valor_IR + Valor_CSLL`. This is better than adding one more special case on INSS. It follows directly from how the caller builds the value, so the ISS field holds exactly the ISS portion, or zero when ISS wasn't added. The risk is that `Total_Retencoes` might not equal the sum of those five fields on `objLoteRps`. It could include another component, or be computed from a different source. If so, the ISS column could come out nonzero or even negative. I still need to check where `Total_Retencoes` is computed. I also need to check whether `Atualiza_Retencao_Valor_Titulo` has callers other than cancellation, whose `Valor_Retencao` might not follow the same composition.

The query builders are a separate fault. For consultation by NFS-e and by RPS, `Inscricao_Municipal_Prestador` is filled from `objNota_Fiscal.Destinatario.IM`. The existing comment even admits the sequence and cancellation requests use the branch. The provider in an NFS-e is the issuer, so the recipient's IM is wrong there. Any query for a recipient without an IM, or with a different one, can't match the issuer's records. The period-based query builder, the one that sets `Data_Fim`, does the same. I'll switch all three to `objNota_Fiscal.Filial.IM` and update the comment to say they now match the other requests.

Edge cases I want covered: ISS retained with no federal retentions, where the ISS field should equal the ISS amount. ISS retained together with INSS, which used to be forced to zero. ISS not retained but federal retentions present, where the ISS field should be zero and the title should be reduced only by the federal amounts. All values zero. A branch without a municipal registration now sends an empty provider IM, which is the branch's own configuration problem and not something to hide.

Tests should pin down the cancellation retention for both `Tipo_Recolhimento` values on the same 1000 base. With INSS 110 and rate 5%, they should give 160 when withheld and 110 when not. The stored `fiou_iss_valor_retido_fonte` should be 50 and 0 respectively, while the PIS and COFINS columns keep their existing values. For the three query builders, a test should check that the provider IM on the generated `clsLoteRps` equals the branch's IM, not the recipient's.